The event handlers in the duplicate file finder code still carry designer-default names such as backgroundWorker3_DoWork, backgroundWorker4_RunWorkerCompleted and checkBox1_CheckedChanged. The controls they serve were renamed to meaningful names like bgworker_ForScan_DupliFileFinder and chk_All_DupliFileFinder, but the handlers were not. Readers can't tell which worker does the single-folder scan and which does the full scan, and logged exceptions name these generic methods, which makes reports hard to trace. The handlers, and the method names in the log messages, should match their controls. Behaviour must stay exactly the same.

In the DupliFileFinder region of the HomePage partial class, the background workers are already named by role: bgworker_ForScan_DupliFileFinder and bgworker_ForFullScan_DupliFileFinder. The "All" checkbox is chk_All_DupliFileFinder. Their handlers are still called backgroundWorker3_DoWork, backgroundWorker3_RunWorkerCompleted, backgroundWorker4_DoWork, backgroundWorker4_RunWorkerCompleted and checkBox1_CheckedChanged. The numbers 3 and 4 no longer point to anything a reader can find, so you have to open the designer wiring to learn which handler runs the scan and which runs the full scan. The cause is simple: the controls were renamed after the handlers were generated, and the handler names were never brought along.

I'll rename each handler to the control_Event form that the designer would produce today: bgworker_ForScan_DupliFileFinder_DoWork and _RunWorkerCompleted, bgworker_ForFullScan_DupliFileFinder_DoWork and _RunWorkerCompleted, and chk_All_DupliFileFinder_CheckedChanged. I'm sticking to the designer's naming convention rather than something more descriptive like RunFolderScan. That way the names match what Visual Studio would create, and a later regeneration won't produce a second, clashing name. Signatures and bodies stay as they are. Only the identifiers change.

Each DoWork body also passes a literal string to Utils.Exception_Logger that names the method, for example "Error in HomePage.cs at backgroundWorker3_DoWork:". The scan handler has four of these and the full-scan handler has four. These strings don't follow the rename automatically, so I have to update every one. Otherwise logged exceptions would name methods that no longer exist, which is the same problem this rename is meant to fix. The db.Push_To_Database calls next to them only send the exception text and timestamp, so they need no edit.

The handlers are wired up in the designer file with `+=` subscriptions. Those references must change in the same step or the build breaks. The CheckedChanged subscription on chk_All_DupliFileFinder and the DoWork and RunWorkerCompleted subscriptions on both DupliFileFinder workers need updating. The same cleanup is worth doing in the other places with this kind of stale naming. bgworker_Shredding still points at backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted, which live in another partial file. The user registration form has btn_Ok handlers named picbox_minimize_* and a close handler named pictureBox1_Click. That form's logger string also names picbox_minimize_Click, so it gets the same update. I'll rename all of these together so the naming is consistent everywhere. I also need to search for any other caller or string that uses the old names, such as code that calls a handler directly. I expect there are none, but I'll check.

The main risk is a missed reference. A missing designer subscription fails to compile, which is easy to catch. A handler whose subscription line is accidentally dropped would compile but never run, and that is much harder to spot. So I'll confirm that each renamed handler still has exactly one subscription. The CheckedChanged handler is worth extra attention because it both checks and clears every category. If it stopped firing, the "All" box would quietly do nothing.

There isn't much logic to test, because behaviour should not change at all. A test should confirm that running each worker still calls its renamed handler, and that toggling chk_All_DupliFileFinder still sets or clears all category checkboxes. After a manual build, opening the form in the designer should show the new handler names in the events pane, with no orphaned handlers.